The wardrobe test for top moulding and skirting covers both in one test, and its only check on the skirting is that it sits well below the crown. A skirting that is mis-sized or floating above the floor would still pass. I want the skirting chosen from the style list (profile SC1HZZEW5SNB) tested on its own. That test should confirm the skirting stands 100 mm high on the floor at the foot of the bottom board and reaches 15 mm out on each side.

Right now `WardrobeGetsATopMouldingAndTheSkirtingPickedInTheStyleList` places the single-door wardrobe GD0000000502 and generates the crown with `dingxianBtn`. It asserts the crown's x size is between 0.76 and 1. Then it goes on in the same test to generate the skirting via `jiaoxianBtn` and pick SC1HZZEW5SNB in `UILoftStyle`. Its only skirting check is `skirting.center.y < crown.center.y - 1.5f`. That proves little about how the profile is laid on the cabinet. It also ties the skirting result to the crown having been made first in the same scene.

I'll split it into two tests. `WardrobeGetsATopMoulding` keeps the crown assertions. The new skirting test places its own closet, so it no longer depends on an existing crown. Nothing there needs the crown anymore, so I drop the relative-to-crown check. Instead I compare against the "底板" bottom board's renderer bounds, fetched with `GetComponentInChildren` since the renderer is probably on a child.

The assertions should pin down the geometry. The profile's first edge is 100 mm and stands vertically, so `skirting.size.y` should be 0.1. It sits on the floor, so its `min.y` should equal the bottom board's `min.y`. Its 15 mm depth wraps round the board on both faces, so its z size should be the board's z size plus 0.03. All three use three-decimal precision to allow for float noise. I'm assuming the board's z extent is the cabinet depth the skirting wraps. If the bounds come out differently, that probably points to a real orientation bug in how the profile is swept, which is what this test should catch.